Logging out fails when no post-logout redirect URI is configured. The logout call throws while parsing a blank value, so the logout window never opens. Logout should work without a redirect URI, and the user should be able to close the window themselves once sign-out is done.

Right now the logout method only adds post_logout_redirect_uri to the request when PostLogoutRedirectUri is non-blank. Then it parses that same value into a Uri unconditionally before constructing LogoutView. A blank value therefore throws before the window is even created. On top of that, LogoutView rejects a null callbackUri with ArgumentNullException, and webView_Navigating dereferences _callbackUri on every navigation. So the value is treated as required even though the request itself treats it as optional.

I'll make the redirect URI optional all the way through. The caller passes null when the setting is blank, using the same IsNullOrWhiteSpace check it already applies when building the request. LogoutView drops the null guard on callbackUri but keeps the one on startUri. The navigation handler only checks for completion when _callbackUri is set, so without it the window stays open until the user closes it. Tests should cover three things: a blank redirect URI opens the view without throwing, navigation with a null callback never closes the view, and a configured URI still closes it on a matching prefix.